Many tests need the app on its browser page before they can check anything. Each one gets there by typing into the intro screen's search box and pressing Enter, written out by hand. One test file already wraps this in its own private helper, but the others cannot reuse it. All tests should have one shared way to open the browser, optionally with a search term, so the duplicated step goes away.

Right now the sign-in tests in this file start a fresh AppSession and pass "type textBox1 news" and "key textBox1 Enter" ahead of their real steps. SignIn, OtherPagesAndFailedCallbacksSignNobodyIn and OpenLoginPageShowsFacebookLoginAndBackReturns all do this. The weather tests do the same, and the intro-screen search test types "cats and dogs" instead. The browser tests have a private static OpenBrowser that builds a new session and runs those two lines. I am moving that helper onto AppSession itself as an instance method. It runs the two lines and returns this, with "start" as the default search. Because it returns the session, a test can chain it as new AppSession().OpenBrowser("news") in a using statement. It also works on a session that already exists, which the weather tests need after quit and Start. A static helper that creates its own session could not do that.

In this file each test keeps "news" as the search term. Only the steps after the search stay in Do, such as "tap log in", the browse callback and "tap open login page". Behaviour should not change. The existing assertions are the check: the Facebook browser visibility, the message output and the login page navigation should pass exactly as they did before. The browser tests' private helper goes away, and every caller there switches to the shared method.